The Convert method that turns a binary log into CSV is hard to read because of its local variable names. The input stream is spelled "inputSteam", and the StreamWriter that writes CSV text is called "outputBinStream", which suggests binary output it never produces. There is also a temporary byte array that exists only to be handed straight to the LogEntry constructor. I want the method cleaned up so the names say what each object is and what it does. Its behaviour, its exception messages and the order in which it closes handles must not change.

Convert opens the input file as a FileStream and wraps it in a BinaryReader. It opens the output FileStream and wraps that in a StreamWriter. It works out totalLogLines by dividing the input length by LogEntry.SizeOfLogEntry. On each pass it reads one entry's worth of bytes, builds a LogEntry, and writes its ToCSV(separateDateTime) line. The trouble is readability only. "inputSteam" is a typo. "outputBinStream" names a text writer as if it were binary, which sits oddly next to the genuinely binary inputBinStream. Anyone scanning the error paths has to stop and think about which stream is being closed.

I'll rename inputSteam to inputStream and outputBinStream to csvWriter. The new name describes what the writer produces rather than its type, which is more useful here than something generic like outputWriter. I'll keep inputBinStream and outputStream, since those names already fit. I'm also folding the logData array into the constructor call. It is never used again, and inlining it keeps the try block to one expression. A caught ApplicationException still reaches the same handler, because ReadBytes now runs inside that handler's try as part of the same expression. The typed catch also means an IOException from ReadBytes still escapes uncaught, exactly as it does now. I'm leaving that as it is, because this is a rename and not a behaviour change.

Every reference has to move together: the null initialisation, the construction, the Length check, the totalLogLines calculation, both catch blocks that close handles, and the final close. Because these are locals, nothing outside the method should depend on them. Other files get the same kind of typo fix; for example, "clientEndPoit" elsewhere becomes "clientEndPoint".

A test should pin down that behaviour is unchanged. An empty input should give an empty CSV. An input of N whole entries should give N lines in the same format, with separateDateTime both on and off. If the CSV file can't be created, the exception message should still be "Failed creating CSV file (the file may be in use.)". If an entry is malformed, conversion should still fail with a LogConvertException whose message begins "Error in log conversion". The build itself confirms that no old name is left behind.